Saving and restoring a font whose style combines several flags, such as bold and italic, does not round-trip. The saved state reads "DejaVu Serif,12,Bold, Italic", but loading that setting (including through undo and redo) does not bring back every style. Combined font styles should survive saving, undo and redo intact, and the existing test should cover that case.

The font setting is stored as a comma-separated string of family, size and style. FontStyle's ToString for a combination produces "Bold, Italic", which adds one more comma. The parser splits on commas, so the style is spread across several words. As far as I can tell, it reads only the style at index 2, the first flag, and ignores the rest. So after undo/redo the label's font comes back bold but not italic. I'll keep the current handling of the first style word and, after it, loop from index 3 to the end of the words, trimming each one and OR-ing its Enum.Parse result into fontStyle. The other option would be to change the save format, but that would break settings strings that are already stored. Trimming matters because each extra word starts with a space. A single-style string never enters the loop, so it behaves as it does now.

For the test, I'll switch the existing undo/redo case to Bold | Italic. It should assert that the saved state string is "DejaVu Serif,12,Bold, Italic". After undo and redo, it should assert that the font has the family, the 12F size, both style flags and GraphicsUnit.Pixel.